Joins between table queries misbehave in several ways. A query with two `where` clauses after a join only sends one filter to the service. A `Where` placed on the outer query before the join is not handled reliably. A join whose filters match nothing does not reliably return an empty result. With `JoinOption.AllInnerEntities`, a failing inner query (for example, a missing table) or a server that never answers does not surface as an error. Instead, the caller gets an incomplete or empty result with no warning. I want every filter to reach the service, empty joins to stay empty, and failures and timeouts to be raised.

The join handler starts the outer and inner queries asynchronously and then calls `autoEvent.WaitOne(timeoutMilliseconds, false)`. It ignores the return value. If the wait times out, it still goes on to `Queryable.Join` with whatever data has arrived. If a callback's `EndExecute` throws, the exception is raised on the callback thread, so nothing reaches the caller. I will record any exception in an `error` field from the callbacks. After the wait, I will throw a `TimeoutException` when `WaitOne` returns false, and rethrow `error` when it is set. I am not just lengthening or removing the timeout, because a server that never answers would then hang the caller.

Filters are lost in two places. `SuffixWhere` returns as soon as it applies the outermost `Where`, so a second `where` is dropped. It should apply its lambda and then recurse on `methodExpr.Arguments[0]` so every `Where` in the chain reaches the service. The outer source can also already be a `DataServiceQuery<T>` carrying its own `Where`. In that case I will run it with `BeginExecute` next to the inner query instead of assigning it straight to `outerData`.

There is also a parameter mismatch. `WhereConverter` creates a new "t" parameter for each member access, and `BinaryToLambda` creates yet another one for the lambda. The body and the lambda therefore refer to different parameter instances, which probably breaks translation. I will keep one `para` field in `WhereConverter`. In the join handler I will pass `innerKey.Parameters[0]` into `BinaryToLambda`. When there are no outer entities, `basePredicate` stays null and no inner lookup should be added.

The tests need to cover several cases. A filter matching nothing must give an empty result. A `Where` placed before the join must give the filtered pairs. The paged test should assert the exact request text `/Orders()?$filter=(Total lt 6.0) and (Total gt 3.0)&$top=2`, so both filters and the top are checked together. A join against a missing table should throw `DataServiceQueryException`. A join against a `TcpListener` that accepts connections but never replies should throw `TimeoutException`.